The level chest pop-up code still uses names left over from the challenge pop-up. Its factory's constructor parameter and local variable are called challengePopup, and the pop-up's reference back to its own factory is named after a challenge pop-up factory. This makes it look as though challenge pop-ups are involved when they are not. The names should say "level chest" so the code reads correctly. Behaviour must not change.

In LevelChestPopupFactory, the constructor takes a LevelChestPopup named challengePopup and passes it to base. Create builds one the same way, then calls Init with the general message factory, the challenge reward factory, the player and this factory, sets _mapScreen and returns it. In LevelChestPopup, the field that holds this factory is _challengePopupFactory and the Init parameter is challengePopupFactory. When the chest is opened, that field goes to _challengeRewardPopupFactory.Create. The names are probably left over from the challenge pop-up this class was modelled on. They mislead a reader, because the project also has real challenge types such as ChallengeController and ChallengeRewardLevelsPopupFactory.

I rename each of these to levelChestPopup, levelChestPopupFactory and _levelChestPopupFactory. The private field and the parameters are local to these two classes, so nothing outside them needs to change. I leave the names that really refer to challenges alone, such as _challengeRewardPopupFactory and challengeRewardPopupFactory. Those refer to real challenge types, and renaming them would confuse things again. Since this is purely a rename, what matters is that everything compiles. No new test is needed, and the existing flows should behave exactly as before.